Reusing one XML schema validator instance carries errors over between calls. After it validates a bad file, validating a corrected file still returns the old error text instead of an empty result. Callers that keep the validator around then wrongly reject valid input. Each call should report only the errors for the file it was given.

In valXMLXSD.validaXML, the errors collect in the Resultado field, and nothing clears it when a new call starts. Each validation therefore adds to whatever the previous call left behind. A fresh instance looks right, which is probably why this went unnoticed. Any code that holds onto a validator gets stale messages. The fix is to reset Resultado to null at the start of validaXML. I prefer that over telling callers to create a new instance each time, because the method should be correct no matter how the object is used.

The test should reuse one validator for two calls. First it validates the already broken lote.xml and should return exactly the same error string the earlier check produced, so that reset does not change the error output. Then it rewrites the file with NFSeServicos.SalvaXML from the valid lote object, validates again, and expects an empty string.